The award panel's continue button now reads "Tap to continue", not "TapToContinue". The shared script that takes a player from login to the front end's main panel waits for the old label, so it hangs until its 90s timeout and every test built on it fails. The script needs to match the new label.

The ToTheFrontEnd script first waits up to 90s for a screen line holding `button "TapToContinue"  @`. It then clicks Panel_AwardItem(Clone)/ContinueButton and waits for the panel to close. After that it works through the daily bonus and the market feed. The button's visible text is now "Tap to continue", so the wait never matches and the script stalls at its first step. Matching on "Tap to continue" alone is loose, because the label is generic and could show up on another panel. So I also tie the match to the path prefix @UGUI(Clone)/Canvas/Panel_AwardItem. That keeps the wait specific to the award panel while still matching the (Clone) suffix.

The same old wait string is copied into several test files: room, rewards, apartment, account and shop. Each copy needs the same edit, or those tests break the same way. Probably other inlined copies exist too, so I should search for the old label across the tests. A test run through the front end should show the wait resolving and Panel_AwardItem(Clone) gone afterwards.